The customer card list form builds its search filters in `Search()` using a collection named just `a`, which tells a reader nothing about what it holds. The same form-level search pattern across the UI uses similarly opaque names, so following how filter pairs reach `CustomerCardMode.Search` takes more effort than it should. I want the local variable in this method renamed to something that says it holds the search conditions. Query behaviour, the filters sent and the results shown should stay exactly the same. This is a readability cleanup only, done alongside similar renames in other search forms.

Today `Search()` creates an `ArrayList` called `a`. It then checks each editor: branch, card level, name, number, mobile, card number and card status. For every editor whose `EditValue`, run through `string.Concat`, is not empty, it adds an `object[]` pair of field name and value. The expiration filter is added only when `_IsExpiratioCheckEdit` is checked. At the end the list is converted with `ToArray(typeof(object[]))` into `searchArgs` and passed to `CustomerCardMode.Search`. The logic is fine, but the single-letter name hides what the list is for, especially next to the already descriptive `searchArgs`.

I'll rename `a` to `conditions`. Every `Add` call and the final `ToArray` need updating, and nothing else changes. The `p` temporary is a candidate too, but it is reused for each pair and the comment already explains the pair shape. I'll leave it, so this method's change stays a single, easily checked rename. The misspelled `_IsExpiratioCheckEdit` is a field, and other code may refer to it, so I'm not touching it here. A full rewrite into a typed `List<object[]>` or a helper that builds pairs would also be cleaner. However, it would change how the array is built, and that isn't what this task asks for.

There are no new edge cases, because the control flow is identical. Every condition and the order of additions stay the same, and an empty filter set still produces an empty array. The package search form is getting the same treatment. There `al`, `oa1` and `oa3` become `searchItems`, `searchItem` and `criterion`, and `pdf` becomes `docForm`. Other search forms probably have the same pattern and may be renamed as well.

A test would pin down that the same set of editor values still produces the same `object[][]` sent to `CustomerCardMode.Search`. It should check the field-name order, that the pair is absent when the expiration box is unchecked, and that an empty array is sent when no editor is filled. Realistically the compiler catching any missed reference, plus a manual search on the form, covers a pure rename.